When the game starts, the main menu appears before the player has logged in. So it shows before the player's saved settings (such as music) are in place. The menu should instead appear only after the log-in finishes, the way it would after a loading screen. It should then reflect the player's saved settings.

Right now, GameScene.Build turns on startWindow at the end of the build. The host's WaitForLogin runs afterwards: it runs the engine for a while and steps frames until NetworkApi reports a log-in, for at most 300 frames. That means the menu is active and running its scripts before the log-in and the saved settings arrive. The fix is to stop the build from activating startWindow and let the host activate it once the wait is over. For that, the host has to keep the built scene.

Something else probably has to change too. The locations panel's way back to the menu depends on a reference to startWindow. So I am wiring Locations.wndStart to startWindow during the build, next to the other window links. A test should check that after start-up the player is logged in, PlayButton is visible, and the menu music has the "menu" clip at full volume. It should also cover a restart, which builds the scene again and waits for the log-in again.